Path renaming maps names by plain string prefix. A rename from "old" to "new" therefore also rewrites unrelated paths such as "older/x" into "newer/x". A rename should affect only the exact path or, when the entry is a folder, the paths beneath it.

IsOldName walks the oldNames hashtable and rewrites path with the first key for which path.StartsWith(oldPath) is true. It keeps the remainder after the key. Because that test is purely textual, an entry "old" matches "older" and "oldfile/x" as well as "old/x". Sibling paths that merely share leading characters get silently renamed. The test needs to respect path-segment boundaries.

I want to accept a match only when path equals oldPath exactly, or when oldPath ends with MessageAddress.PathSeparator and path starts with it. A trailing separator marks a folder entry, so everything under it should move. I choose this over inserting a separator check after the prefix because it keeps the existing substring arithmetic intact. Folder entries whose keys lack the trailing separator will now match only the folder path itself, not its children, so the code that fills oldNames probably needs a check that it stores folders with the separator. A test should pin down three cases: "old" maps only "old" and leaves "older"; "old/" maps "old/x"; exact equality still works. Because hashtable order is undefined, overlapping folder entries can still resolve either way, and the doc comment should say so.